The data-access classes set SqlParameter Precision and Scale with verbose explicit casts such as ((System.Byte)(10)). This clutters otherwise simple setup code. The same values should be assigned as plain integer literals, with no change to how parameters reach the database.

Right now every integer parameter, @GroupID and @RightID here, gets Precision and Scale through casts like ((System.Byte)(10)) and ((System.Byte)(0)). The casts add nothing. Both properties are byte-typed, and C# implicitly converts a constant int to byte when the value fits. So Precision = 10 and Scale = 0 compile to the same assignment. The values stay exactly as they are: 10 and 0 for Int, and 5 and 0 for the SmallInt parameters elsewhere. Only the spelling changes.

I'm leaving everything else alone. That includes the Size casts like ((System.Int32)(16)) on the DateTime and BigInt parameters, because this pass is only about the byte casts. The same pattern runs through the sibling data-access classes, including the DateTime Scale of 3, so I'll update them all together to keep the code consistent. There's no new behavior to test. A successful build, plus the existing calls still binding parameters as before, is enough to confirm it.